The diagnostic Sub-D codec no longer matches the geometry library's canonical-form calls. The B-spline curve's canonical read, the circle's radius read, and the B-spline canonical construction now hand back their results as output-only values. The codec still passes them as in-out references, so it no longer lines up with those signatures. It needs to work with the library as it now is, so that Sub-D diagnostics can still be saved and reloaded. B-spline curves and circles must encode to the same JSON as before and decode back to the same geometry.

Today the codec's Encode path handles an IwBSplineCurve like this. It declares dim, deg, form and type with starting values, then calls curve.GetCanonical and passes those four by ref, along with four IwTArray containers for points, multiplicities, knots and weights. It then writes everything into an anonymous object with Kind "BSpline". The IwCircle branch sets placement to IwAxis2Placement.Identity and radius to 0, and passes both by ref to circle.GetCanonical. The Decode path for splines validates the arrays first, then calls IwBSplineCurve.CreateCanonical with a trailing ref curve that starts as null. It throws InvalidDataException if curve is still null afterwards.

The problem is that the library's canonical accessors have probably moved to C# out parameters for values they only produce. That fits the direction of the other code changing alongside, where methods such as EvaluateBinormal, EvaluatePoint and DropVector return their results through out. A call site that passes ref where the parameter is declared out does not compile. So these three call sites must switch to out for exactly the values that are now output-only: dim, deg, form and type on the spline read, radius on the circle read, and curve on construction. The circle's placement stays ref, which suggests the library still treats it as in-out. I will follow that and not guess further.

I could instead wrap the library calls in small adapters that keep the old ref shape, but that only hides the signature change and adds code to maintain. Matching the declared modifiers at the call site is the smallest change, and it keeps the codec in the same style as the rest of the project. I will keep the existing initialisers on dim, deg, form, type, radius and curve. They are redundant with out, but they are harmless and they keep the diff narrow. The null check after CreateCanonical still matters. Out guarantees that curve is assigned, not that it is non-null, so a failed construction must still turn into InvalidDataException and not slip through as a null reference.

I need to check that nothing else in this file, or in other diagnostic codecs such as DiagnosticSketchCodec, still calls these methods with ref. Any such calls need the same update. The JSON shape must not change: the field names Kind, Dimension, Degree, Form, Points, Multiplicities, Knots, Weights, KnotType and Interval, and for circles Placement, Radius, Min, Max and Dimension. Existing diagnostic files need to keep loading.

A test should round-trip a rational and a non-rational B-spline curve, and a circle, through Encode and Decode. It should check that dimension, degree, form, knot type, knots, multiplicities, weights, points and interval survive exactly, and that the circle's radius and interval do too. It should also confirm that the spline validation path still throws InvalidDataException for bad input, such as a degree at or above the point count, mismatched knot and multiplicity sizes, or non-finite knots or weights. Finally, it should confirm that encoding the same curve twice gives identical JSON.